After one database statement fails on the SQLite connection, the next statement with the same SQL text fails too, with "bad parameter or other API misuse". One error turns into a chain of errors. After a failure, the connection should go on running later statements normally.

The data connection class sets up a SQLiteConnection in its constructor and turns on extensions, and nothing handles failures. The LinqToDB DataConnection keeps one command object and reuses it. When a statement throws, System.Data.SQLite leaves the underlying prepared statement un-reset. The next run with the same text reuses that command, and binding parameters fails with "bad parameter or other API misuse". The fix is to throw away the command after any failure so the next statement starts with a fresh one.

The cleanest hook is a LinqToDB exception interceptor that calls DisposeCommand on the DataConnection. I register it in the constructor, next to the extension setup, so it covers every failure path and not just the callers that wrap queries in try/catch. The interceptor only disposes the command. The exception still reaches the caller as before. A test should make a parameterized statement fail, for example by breaking a constraint, then run the same statement with valid values and check that it succeeds.